The IP address input control keeps two caret-related flags with near-identical names, and one of them is only distinguished by a trailing "1". The second flag records that a part of the address was shortened away from the caret, but its name says nothing about that. Anyone reading the caret-adjustment logic has to dig through FourCut and TreatMethod to learn what it means, and it is easy to confuse with the auto-dot flag. I want this flag to have a name that says what it records, so the caret logic reads clearly. Behaviour must not change.

The control tracks two booleans that feed the caret repositioning in proc0: m_noAutoDotUsed and m_noAutoDotUsed1. The second one is set in the truncation paths. In FourCut it is set when an over-long part is cut to three characters and the end of that part is not at MySelStart. It is also set when a last part over 255 is cut to two characters. In TreatMethod it is set in the same "(pass - 1) != MySelStart" situation before a part is cut to two characters. proc0 then uses it. If both flags are set, the caret goes back to oldSelStart. If only the truncation flag is set, the caret moves to oldSelStart - (oldLength - newLength) - 1. Both flags are cleared afterwards.

The problem is only the name. "m_noAutoDotUsed1" suggests it is a variant of the auto-dot flag, but what it actually means is "a part was truncated somewhere other than at the caret". The existing comments already have to explain this each time they mention it. I'll rename it to m_partTruncated, which matches what every assignment site does. I considered folding the two flags into a single enum or state value, since proc0 tests them together. That would change the control flow of the caret branch, though, and this is meant to be a pure rename. A name like m_truncatedAwayFromCaret would be more exact, but the "(pass - 1) != MySelStart" check does not guard the last-part-over-255 assignment, so the shorter name is the honest one.

What has to change is the field declaration next to the other private flags, the two branches in proc0 and the reset line, the three assignment sites in FourCut and TreatMethod, and the comments that name the flag: the one above the caret logic in proc0 and the summary on the method that describes the truncation examples. Since the field is private, other files probably do not reference it, but I'll search the project to make sure. Any reflection or string reference to the old name would also need a look.

Nothing about behaviour should move. A test, if one exists or gets written, should check the documented examples. A middle part "2555" becomes "255", "2565" becomes "25", and a last part "256" becomes "25". For each, the resulting caret position should be the same before and after the rename, both with and without a dot typed in the same pass. The test should also confirm the flag is cleared after one pass.